Selecting a mission on the missions screen can throw a null reference error. This happens when the screen's mission lists were never built, and also when no gamepad controller instance exists, for example when playing with mouse and keyboard or in a scene without one. Separately, when a mission has no money reward, the hidden reward text keeps the previous mission's amount, and that stale value can reappear. Selecting a mission should do nothing harmful when the lists are missing, should work without a gamepad controller, and should never show leftover reward text.

In `selectMission(BoxMissionData bmd)`, the first check treats a null `MissionList` and an empty one the same way: both call `currentMissions()`. The existing comment already admits that `currentMissions()` does not fill `MissionList`, so after that call the list can still be null. Further down, the method walks `MissionList` by index and compares each entry against `bmd` by life objective, mission id, narrativa, story or network. If anything after that first block touches the list while it is still null, it throws. I read a null list as "never built", so there is nothing to select yet. The cleanest behaviour is to return early in that case. The empty-list case keeps its current path through `currentMissions()`, because an empty but existing list is a real state the screen already handles.

Each matching branch calls `GamepadGUIController.instance.SetFirstItem(...)` before recursing into `selectMission(MissionList[i])`. That singleton is probably only present when gamepad navigation is set up, so a null instance turns a normal mouse selection into an exception and skips the actual selection. I could try to guarantee the controller always exists, but that reaches beyond this class. A local null check before each of the five `SetFirstItem` calls is small and keeps the selection itself running. I also considered pulling the lookup into one helper. That would tidy the repetition, but I'll keep the change narrow and guard each call where it stands.

Further down, where the reward UI is filled in, the else branch only deactivates `rewardMoneyGo`. `rewardMoneyText` still holds whatever the previously selected mission wrote. If something later reactivates the object without rewriting the text, the old amount shows. Clearing `rewardMoneyText.text` to an empty string in that branch makes the hidden state consistent. I need to check that `rewardMoneyText` is always assigned wherever this branch runs, since it is already used on the other branch.

Tests should cover several cases. Calling `selectMission` with a null `MissionList` should return without throwing and without changing the selection. An empty list should still go through `currentMissions()`. With `GamepadGUIController.instance` null, a matching entry of each kind (life objective, mission id, narrativa, story, network) should still be selected. When the instance exists, `SetFirstItem` should still receive the matching box's button. Finally, after selecting a mission with a money reward and then one without, `rewardMoneyText` should be empty and `rewardMoneyGo` inactive.